Several doc comments in the core library still point readers at planning labels that mean nothing to someone reading the code alone: phase tags such as "P1.5e" and "P5/P6", section marks into a commands document, and checklist anchors. They send a maintainer hunting through notes that may not match the code, or no longer exist. The comments should explain themselves in plain words and keep their meaning, with no cross-references into planning paperwork. No behaviour should change, only the comment text.

In this file the tags sit only inside XML doc comments. The class summary of the hovering gate calls itself "CTRL floor, P1.5e, and the delay option". The summaries on CtrlKey and LitKey say "DTAG-only, P1.5e". The tick-default helper says "default on (P1.5e)". The Problem-ranking paragraph at the top says the rank is the same one that settled which key fires "in P5/P6". Each of these sentences already says what it needs to without the tag, so the fix is to drop the tag and keep the wording. "P1.5e" and similar phase labels are not part of the product, and the sentences read cleanly once they are gone.

I keep "DTAG-only" because it tells the reader how far the setting reaches. I also leave QuietMs, the key strings "hover_ctrl" and "hover_lit", and every line of code untouched. Renaming or rewording beyond the tag would risk changing the meaning, so I only delete the tag, or the "in P5/P6" phrase, and fix the punctuation around it. The same cleanup is going through sibling files at the same time: the assembler rules lose their § and P references, and drawing recognition loses its CHECKLIST anchors. I should grep the rest of the project for any stray "P1.5", "§P" or "CHECKLIST.md#" left in comments.

Nothing runs differently, so no new test is needed. The existing build and tests passing, with the doc-comment XML still well-formed, is the check.